A closed timings dialog (Control_FAPConfigParam) stays in the main window's load and save callback lists forever. Later, loading or saving a configuration still calls the dead dialog's RestoreParams and StoreParams. Closing the dialog should fully unregister it, so only live panels take part in load and save.

Today the panel's constructor adds RestoreParams to Control_MainWindow's load list and StoreParams to its save list. Dispose only disposes MyView and never unregisters anything. The code comment admits that nothing removes the dialog and that these methods just return at once after close. So the static lists keep a reference to every closed dialog, and each load or save walks over stale delegates. I will add a static helper on Control_MainWindow that removes, from the init, load, save and restore lists, every delegate whose Target is the given panel. Dispose will call it first. Matching on Target means I don't need to keep the delegate instances I registered, and it catches any other handler the panel may have added. Removing from all four lists is harmless where the panel has no entries.

I also need to update the constructor comment. The existing test currently asserts the disposed dialog is still in SaveCbks. It should now assert the dialog is absent, and StoreParams and RestoreParams should still behave after close.